Several test classes each hand-roll the same logic: they snapshot files beside the test executable and restore or delete them afterwards. Only one test file has a shared helper for this. The save-and-restore behaviour should live in one place that every test class uses, so the classes cannot drift apart.

Today BesideExe sits in the SharedRulesTests file. It records the bytes of each named file beside AppContext.BaseDirectory and, on Dispose, writes them back or deletes the file if it was absent. AgentArgsTests and SettingTests each keep their own _saved dictionary with the same loop. VersionDetailTests tracks ocl.jsonc by hand. JsonAiAgentsTests keys its dictionary by name and deletes before rewriting. That is the same effect, written differently. I'll move BesideExe next to TestEnv, the shared test helper, and have each class hold a BesideExe field and call its Dispose.

Two things need care. First, field initializers run before constructor bodies, so the snapshot still happens before SettingTests and JsonAiAgentsTests delete the files. SettingTests, though, iterated _saved.Keys, so it now needs to build the paths from Kept. Second, in the Dispose of AgentArgsTests and SettingTests I keep the existing order: restore PATH, then the files, then delete the temp dir. Tests should still leave the executable directory as they found it. That covers both a file that existed beforehand and one that did not.